The workers that send logs to the server and back up the app database file no longer build cleanly against the current logging and backup enums. They still use old member names, such as LogType.Information and LogType.Warning, ExecutionStatus.Successful for the backup result, and a lowercase DestinationType.ftp for the transfer target. This worker needs to use the current names so the project compiles. The upload should go to the intended cloud destination type. Messages, message ids and log severities should stay as they are.

Today this worker marks the pending logs as sent with EditAllLogAsync. If the send failed, it logs a warning instead. On the success path it logs an "App database backup" info entry and fetches the FTP destination. It then builds FileTransferOptions with DestinationType.ftp, the destination's address and password, and the username with "_PB" appended. After the backup it switches on the SelbeRio.Backup ExecutionStatus. Successful logs an info line. Failed and FailedDiskFull log a warning under the same message id. Other statuses are not logged.

The problem is the names, not the logic. The sibling workers spell the destination member three ways: ftp, Ftp and FTP. They cannot all be real members, which suggests the enum names have moved underneath this code. The other workers are being moved to LogType.Info, LogType.Warn, ExecutionStatus.Success and DestinationType.WeldetorCloud, so I'll use the same names here. That keeps every worker consistent and avoids a compatibility shim. I'm changing identifiers only. The message strings, the GUID message ids, the "_PB" username suffix, the order of operations and the set of logged statuses stay the same. Information maps to Info and Warning maps to Warn, so severities keep their meaning. One worker turns Debug into Trace, but nothing here uses Debug.

The destination type change is more than a rename. The target becomes WeldetorCloud, yet the address and credentials still come from GetFtpDestinationAsync. That pairing probably needs a look to confirm the cloud transport accepts those settings. Other files that reference the old enum names also need updating. A test should assert that FileTransferOptions carries WeldetorCloud and that a Success result logs at Info. Failed and FailedDiskFull should log at Warn with the 63d5f05e… id, and a failed log send should log at Warn with the 78968dbd… id.